The desktop program has no automated tests covering start-up and sign-in, the user and options dialogs, client mode, the about box or unhandled errors. The test support only drives services and rules. We want desktop tests that open the real forms, answer their dialogs and message boxes, and check what the user would see and what gets saved. Each test should start from the test configuration as built and from empty tables, leave nothing open behind it, and not disturb the service tests that share the process.

Today the test support module has clearTables and an answering helper. The helper watches open forms: it records message-box text and confirms with Yes, or it calls the supplied answer for any other dialog. It calls that answer directly from inside the tick handler. A login answer clicks OK, and that click may show "login failed" or "login success" in a message box. That box runs a modal loop inside the handler. I suspect the timer doesn't get to tick again, so nothing would ever close the box. Posting the answer with the dialog form's BeginInvoke lets the handler return first, so the timer can catch the next message box.

Desktop tests need more setup than the service tests. The program writes to its own .config, for example on user changes and saved options, so every test has to put that file back. The build copies app.config beside it as test.config. I copy that over the domain's configuration file and point MySettings at it again with useTestConfig. A base class does this both in its constructor and in Dispose. It also rebuilds the globals that init would create: the app events, the ConnectionManager and the registry wrapper. Dispose then closes every open form and calls disposeGlobal(True). A small reportDay helper turns a date into the integer key reports use.

ServiceTests must stop reloading service settings from the test config and set the connection string directly instead. It also needs its own log file name so the two programs don't share one log. Tests should pin the message sequence for a wrong password followed by the right one, the menus that client mode disables, auto-login and an unreachable database.